New customer structure rows get the session's record-count limit saved in their CreatedBy column instead of the creator's identity. The refresh entries that other running cabinets read get the same wrong value in UserCode. Records should show who actually created them, so that auditing and per-user logic work.

InsertRecord writes a new CustomerStructure row and passes Session.AppState.MaxRecordCount as @p4, which lands in CreatedBy. That is a limit setting, not a person, so every structure appears to be created by whatever the current record cap happens to be. The cause is simply the wrong session property being passed. The right value is Session.AppState.UserCode. Other queries in the project already use a UserCode column for the current user. MaxRecordCount should keep its own meaning, so I won't repurpose it. I'm just passing the correct property.

The same mistake shows up wherever a CreatedBy or UserCode column is written. That includes StructRefreshData.RefreshCodeQuery.AddChange, which InsertRecord calls right after a successful insert, so every one of those call sites needs the same fix. The personal-structure lookups filter on UserCode, so they probably return nothing today until they are switched too. A test should insert a structure and check that CreatedBy and the matching StructureRefresh.UserCode both equal the logged-in user's code. It should not depend on the record-count limit.